After participants are synced again, searching the attendee list can show stale rows: people who were just added don't show up, and edited entries keep their old details until the screen is reopened. The search results should always match the freshly synced participants. Separately, this screen reaches the state-management server through an address written directly into the code. That address should come from the app's configured settings so every environment uses the correct server. The file's imports also need cleaning up: a few are unused, one namespace is outdated, and some model type names are ambiguous.

In the branch that refreshes the participant list, the code sets the empty-list message (custom or default wording) and then calls PopulateSearchTableItems, which rebuilds SearchTableItems from the synced data. The search list doesn't pick this up. ParticipantSearchListingAdapter was created earlier from SearchTableItems.ToArray(), so it holds its own copy of the rows. Refilling SearchTableItems leaves that copy untouched, and the search list keeps showing whatever was there when the adapter was built.

Calling NotifyDataSetChanged looks like the simpler fix, but it would only redraw the same stale array. I could change ParticipantListSearchAdapter to read from a live list instead, but that would affect every other place that constructs it. So I'll rebuild the adapter right after PopulateSearchTableItems, passing this, Resource.Layout.participant_list, a fresh SearchTableItems.ToArray() and _currentEventInfo.CustomBrandingTheme, and attach it to searchedParticipantListView. One edge case is an empty result after sync. The adapter should simply get an empty array, and the empty-list text is already set just before. The rebuild has to stay inside this branch so it doesn't run for other filter choices, which use FilterListItems.

The call that fetches the state entity after the response task completes builds a StateManagerParams with a hard-coded URL. I'll switch it to EventApp.Core.AppSettings.Current.StateManagementUrl, matching the same switch being made elsewhere, so the server address is configured in one place. The licence argument stays as it is.

On imports, Android.Speech and the static TextKeyListener import look unused and can go; the compiler will confirm that. The dialog namespace moves to EventApp.CustomAndHud, and I still need to check that everything this file uses from there still resolves. ChatBlockedParticipantsResponse, EventAdvertisements, LeaderboardParticipant and ParticipantInterest probably exist under more than one imported namespace, so I'll add aliases pinning each to the model the file means: the first to EventApp.Core.Model and the other three to RenleDex.Standard.Model. A test should cover two cases. First, after a sync that adds or changes a participant, searching shows the updated row. Second, an empty sync yields an empty search list with the no-match message.